The owner's cars tab only proves that a vehicle's model name appears. It does not cover the full listing row with make, model, year, booking and review counts and daily price. Opening a car's details shows its features as raw object text instead of readable feature names. Owners should see their car's price in the list, and its feature names on the details page.

On the vehicle details view, the features layout builds one label per item and binds the label text to ".", the item itself. Feature items are objects, not strings, so each label probably shows the type's ToString output rather than something an owner can read. The J19 job test only checks that "Rio" appears and never opens a vehicle, so neither the row formatting nor this label problem is covered.

I'll bind the label to "Name" and drop the comment that describes the ToString behaviour. I'm not converting items to strings earlier in the view model. This relies on each feature item exposing a Name, which the mocked vehicle/specs answer provides for feature code F-1. Whether the real view model resolves a vehicle's feature codes against the specs groups still needs checking. The test should use a vehicle with make Kia, model Rio, year 2022, a daily rate of 450 and feature F-1. It should pin the exact list row text with its Egp price and "Per day" suffix, then tap Rio and expect VehicleDetailsPage to show "Bluetooth".